When the same item is loaded into two festival export slots, reopening one slot's load dialog starts its count at the total across all slots, not at that slot's own amount. Each slot should open showing only its own loaded count, so the other slots' items are not counted as free.

Today the load dialog in UILoadGoods sets `_currentCount` on reset from `UIFestival.Instance.ItemInListCount(myItem)`. That is the count of the item across every export slot. It is then subtracted from `inFestShop` to work out what remains in storage. With one egg in slot0 and one in slot1, opening slot0 starts at 2 instead of 1. It also treats slot1's egg as available to this slot. The fix is to seed `_currentCount` from the slot being edited, `exportItemArray[_aborigeneBox].count`. That way `inFestShop` minus it leaves only the other slots' share, which stays reserved. For that, `exportItemArray` in UIFestival goes from private to internal. One thing to check is an empty slot, where the entry is null. The reset path probably runs only for an occupied slot, but I still need to confirm that.

The test loads one egg into slot0 and one into slot1 through ItemStorage and sendOrder. It then reopens slot0 and expects the screen to read "itemForLoadText: 1/2". That pins the slot's own count at 1 while the total of 2 is still shown.